On a fresh install the language chooser does not ask as it should: Config seeds Arabic on startup, and that default seems to be treated as the player's own choice. Arabic should stay only as the display default until the player picks a language. The new offline match also needs a team game type, a random-box special mode and a one-versus-one seat count, which Config cannot express yet.

Config's startup, when LanguageManager.currentLang is empty, calls PlayerInfo._instance.ChangeLanguage("AR"). My guess is that ChangeLanguage also saves the language, so the first-launch chooser finds one already set and skips asking. It also makes Config depend on PlayerInfo existing this early, which still needs a look. I will set LanguageManager.currentLang to "AR" directly. That gives text a language to render in without saving anything, and the empty-string check still keeps any language already set. I will update the comment to say the default is not saved. A test should start with fresh prefs, confirm the chooser appears and picking English works, and check that a language chosen earlier is not overwritten.

The match controller and its tests use GameType.Team, SpecialGameType.RandomBox and NumberOfPlayers.OneVsOne, so I add those enum values. I add each at the end of its enum, so the values already there keep their numbers in case any are stored. The other files use GameMode.Online, so Config switches from the misspelled onlline. Every other use of the old name has to change with the enum. The Photon using directive looks unused in this file, so I drop it, but I will make sure the build still resolves PhotonNetwork wherever it is used.